Carryable objects give the ship's systems no name to identify them by, no way to hold one in place, and no way to tell that a client is busy with it. Docks need to recognise items by name and skip held ones. Attractors must leave held objects alone. Socket interactions must be visible while they run.

Today CarryableObject exposes the entity-destroyed event, objRef and the carry collider. It has no name the ship's systems can read, no way to pin it in place, and no record of a client working on it. Docks and attractors elsewhere probably want all three, so I give the carryable a carryableName that simply returns the Unity object name. I add an IsLocked field marked NonSerialized, since a lock is runtime state and should not be baked into prefabs or scenes. I add a Manipulation property that returns a small CarryableManipulation holder. That holder tracks IsInteracting and changes only through DeclareInteraction, so the client sets it when an interaction starts and clears it when the interaction ends or is aborted.

I create the holder lazily with ??= rather than in Awake. Unity skips Awake on disabled objects, and a serialized field could also be left null. A plain C# null check is right here because CarryableManipulation is not a UnityEngine.Object. Attractors and docks still need a look so they respect IsLocked. Tests should check that Manipulation returns the same instance every time and starts out not interacting, and that carryableName follows renames of the object.